The input dialog's code is hard to read because of cryptic names. The keyboard icon control is called `pic1`, and the routine that turns the OK button on or off is called `ChkPBOk`. Neither name says what the thing is or does, which slows down anyone who has to change the dialog. I'd like these given clear, descriptive names, with the code region label matching. The dialog must behave exactly as before: the same icon, layout and tab order, and OK stays disabled while the input box is empty.

The dialog holds an icon `PictureBox` named `pic1`, which shows `Properties.Resources.keyboard_64x64` at (13, 13) with a size of 64×64. It also has a private method `ChkPBOk`. That method runs from `dlgInput_Load`, from `sleInput_TextChanged` and from the `Input` property setter. It enables `pbOK` when `sleInput.Text.Length > 0`, and its doc comment promises that OK is never enabled while the box is empty. The behaviour is fine. The names carry no meaning: "pic1" tells a reader nothing about the image, and "ChkPBOk" reads like a check returning a bool, when it actually changes the button's state. This fits a wider naming cleanup in the project, where other dialogs are getting clearer local names too.

I'll rename the picture box to `pictureBoxKeyboard`, after what it shows. I'll rename the method to `UpdateOkButton`, because it sets button state instead of answering a question. The `#region` label around the text-changed handler and the method should follow, so the fold name still matches its contents. The method is private, so every caller is in this file: the load handler, the `TextChanged` handler and the `Input` setter. All three need updating.

For the picture box, the rename has to run through the whole designer-generated block. That covers the field declaration, the `new PictureBox()` construction, the `ISupportInitialize` `BeginInit` and `EndInit` casts, the property block with its comment header, and the `Controls.Add` call. The `Name` string changes too, from "pic1" to "pictureBoxKeyboard", so the designer keeps field and name in step. I still need to check whether anything looks the control up by its `Name` string, or whether a resource file has entries keyed on "pic1". The image comes from `Properties.Resources` instead of a form-local resource, so probably nothing is keyed that way, but I should confirm. I'll also check whether `toolTip1` gets a tooltip assigned to the picture box anywhere outside the lines I'm touching.

I'm deliberately keeping the scope narrow. The file has other terse names, such as `pbOK`, `pbCancel`, `sleInput`, `sleInfo` and `toolTip1`. Renaming them all in one go is tempting. But `sleInput` is built into the event handler name `sleInput_TextChanged`, and the `pb`/`sle` prefixes look like a convention used across the dialogs, so changing them here alone would make this file inconsistent. I'm also leaving `dlgInput_Load` and the `Input` property alone, because they are public. Code outside this class may refer to them, and renaming them would widen the change past a local cleanup.

Layout values must not move: location, size, `TabIndex` 11, `TabStop` false, and the position of the icon in the `Controls.Add` order. The `Controls.Add` order sets z-order, so the icon has to stay second, after `sleInfo`. The OK logic is only renamed, not rewritten, so the enabling condition stays `Length > 0`.

A test, or a quick manual check, should confirm that OK starts disabled on load with an empty input. Typing one character should enable it. Clearing the box again should disable it, which is what the doc comment promises; I should confirm the method's else branch does that. Setting `Input` to a non-empty value from code should enable OK without any typing, and setting it to an empty string should leave OK disabled. Beyond that, a clean build and opening the form in the designer will show that no stale `pic1` or `ChkPBOk` reference is left and that the icon still renders in place.